Cross-section optimization of 2D elements gives wrong results when a structural 2D element is built from more than one membrane sub-element. The per-face optimization items for the continuous and family-based modes are created with a face index that restarts at zero for each sub-element. The code that reads results from the checker info expects an index that runs across all of that info's sub-elements. Faces of the second and later sub-elements therefore get matched to faces of the first sub-element. Each face of every sub-element should be evaluated against its own data, in both modes.

In both branches of CroSecOpti_Element2D that build per-face items, the code loops over each CheckerModelInfo2D, then over its Element.SubElems, then over Enumerable.Range(0, mesh.Faces.Count). It passes the local loop value straight into CroSecOptiItem_Element2D_Continuous or CroSecOptiItem_Element2D_FamilyBased. The existing comments already say this is the mismatch: the accessor treats the index as counted across all sub-elements of the info. With a single sub-element nothing goes wrong. With several, the second membrane's face 0 collides with the first membrane's face 0, and the tail of the running index range is never read.

I could change the accessor to take a per-sub-element index plus the sub-element. The continuous item already receives subElem, but the family-based one does not, and the accessor's convention is shared. Keeping it and fixing the callers is the smaller change. So for each checker info I keep a running offset that starts at zero and add it to the face index. After each sub-element, I advance the offset by that sub-element's face count.

The family-based branch needs care. Its inner face loop sits inside a condition on the sub-element's crosec, so some sub-elements may emit no items. Their faces still occupy slots in the accessor's running numbering, so the offset must advance outside that condition for every sub-element. It should only count faces from membranes, using the face count when the sub-element is a ModelMembrane and zero otherwise. That zero fallback is probably right if the accessor counts only membrane faces, but that still needs checking. The continuous branch casts unconditionally, so there I advance by modelMembrane's face count after the inner loop. A test should use a 2D element with two membrane sub-elements of different face counts. It should check that the items carry indices 0 to n1−1 and n1 to n1+n2−1, and that each resolves to its own sub-element's face result in both modes. It should also cover a sub-element skipped by the crosec condition in family-based mode.